In the lists with check boxes (orders, memos, accounts and probably others), the check state, and the database with it, can change even when the user is not aiming at the check box. Double-clicking a row to open its edit form flips the "evaso" or "attivo" flag by accident. Only a click inside the check-box column should toggle the flag. A double-click there should do nothing, while a double-click further right should open the edit form and leave the flag alone. The add and edit flows for orders, memos and address-book entries also need coverage through the real forms.

Each list reacts to the item's Checked change by writing the new state back to the database: evaso for ordiniclienti, attivo for memo and conto. A WinForms ListView with check boxes also toggles the check on a double-click anywhere on the row. Double-click is also how the user opens the edit form, so every edit silently flips the flag. The application side probably needs to remember where the mouse is over the list and only accept a check change when the pointer sits over the check-box column. The same position should decide whether a double-click opens the editor. I still need to confirm how each handler is wired before relying on that.

The tests can't use real mouse input, so I add a Mouse helper to the shared test module. It raises OnMouseMove on the list with a given x, the same way Scatta already raises OnTick on timers. The check boxes lie within the first 17 pixels, so x = 5 counts as "on the box" and x = 100 as "elsewhere". The existing FinestraTest check-box tests must now set the mouse to 5 before changing Checked, otherwise the new guard would ignore them. It is also worth adding a negative case there. With the mouse at 100, unchecking "uno" must leave conto.attivo true. After Aggiorna and moving back to 5, the same uncheck must then take effect as before.

In MaschereTest I add a small DoppioClic helper that moves the mouse and then invokes OnDoubleClick. I run it through Lancia rather than Esegui, because the edit form is probably shown modally and would block the call otherwise. For the order test I seed one client, Verdi, and one supplier, Rossi. I press ToolStripButton1 and wait for AggiungiOrdine. Its Label2 should read "Cliente", and its combo should offer only Verdi, which pins the filter by clifor.

After saving, the order list only refreshes on Timer1, so I fire it with Scatta. The row should then be the short date, Verdi, sedie and 250,00. A double-click at x = 5 must open nothing. That is hard to prove directly, so I wait 500 ms and assert that no visible AggiungiOrdine exists. A double-click at 100 must open the form with the stored text "dieci sedie". After changing the amount to 1.000,00 and saving, the row should end with that amount. The decisive check is that evaso is still false, which is exactly the accidental toggle this work is meant to stop.

For memos, I add one through AggiungiToolStripMenuItem with a three-day notice. I then reopen it with ToolStripButton3 and check that NumericUpDown1 comes back as 3. After changing the text, the item must still be checked. That covers both the edit round trip and that editing does not clear attivo.

For the address book I fill the AggiungiRubrica fields and save as Fornitore. The row should show the partita IVA upper-cased and the empty fields as blanks between the separators. A double-click at 100 must reopen the entry with Fornitore selected. Adding a fax number and saving should produce the full expected row. Throughout, I use Condizione instead of fixed waits wherever a positive result is expected. The only sleep is the one proving that nothing opened.